The scripted "weapon" command in the test harness throws when the given name doesn't match any weapon in the scene, for example "weapon none". Tests need to put the player in an unarmed state so the ammo HUD can be checked when there is no current weapon.

The "weapon" case in Program's command dispatcher assigns player.currentWeapon by searching every Weapon in the scene with First on a name match. When no weapon has that name, First throws, so a script that wants the player to hold nothing just crashes. I want a missing name to mean "no weapon": FirstOrDefault returns null, and the player ends up with currentWeapon unset. I prefer that to adding a special "none" keyword, because any unmatched name then behaves the same and the dispatcher stays a single line.

A null weapon affects other code. PatronsText reads currentWeapon.maxWeaponAmmo and WeaponAmmo, so it has to hide the text when there is no weapon and skip the format call. Anything else that reads currentWeapon probably needs a look too. The test should switch to "weapon none", wait, and assert that the ammo display is reported as hidden.